The zone table code in the Android configurator is noisy. It casts double literals to float for layout weights and copies async results into throwaway variables before using them. Tidy these spots so the code reads plainly and behaves exactly as before.

In the zone fragment, the checkbox cell for QuickZoneDisable and the edit cell for TextSms get their weights as (float)2.0 and (float)4.5. Both are constant casts that the compiler folds, and both values are exact in single precision. Writing them as 2f and 4.5f gives the same arguments to CreateCheckboxCell and CreateEditCell without the cast clutter, so the layout stays the same. I'm leaving the rest of the row alone: the 15-character limit on the SMS cell, the input type and the handlers.

The same kind of noise appears where ReadKeyAsync is awaited inside Task.Factory.StartNew. The result goes into k or key and is then copied straight into keyRes. I'll await directly into keyRes and keep the declared type, uint or var, that each place already uses. The RunOnUiThread callbacks still read keyRes, so nothing downstream changes. Other literal casts elsewhere probably deserve the same look. There is nothing new for a test to pin down beyond a build and a quick check that the zone rows lay out as before.